The private field in Rentador.Core that counts down the ticks until the next SCADA register read is misspelled as scadaTimeoutCouter. It is set in three places where the SCADA manager is created or recreated, and it is checked and decremented on every one-second tick. The typo makes the code harder to search and read, and invites new code to copy the wrong spelling. The field should be spelled correctly everywhere it is used, and the polling behaviour must not change at all.

The field scadaTimeoutCouter is a private int in the fields region. It is set from int.Parse(Settings.ScadaTimeout) in three places, each time right after a new ScadaManager is built and RegisterScadaEvents is called. In the tick handler it is compared with `<= 0`. When that holds, every group is passed to ReadRegister and the counter is reset from the setting. Then, outside the if, it is decremented on the same tick. The comments already describe this cycle: a setting of "10" gives reads every 10 ticks. The only problem is the spelling.

Since the field is private, renaming it affects only this class. I rename the declaration and the six uses: the three initialisations, the comparison, the reset and the decrement. Nothing outside the class can refer to it, so no other file needs to change. I could also tidy the repeated int.Parse calls into a helper, or fix behaviour the comments point out. One is that a non-numeric timeout throws only after the new manager is assigned and registered. Another is that groups with a negative ScadaAddress are still read. I keep those out of scope because a rename should be purely mechanical and easy to review. Mixing in logic changes would hide what actually changed.

To be sure, I build the project so that any missed reference fails to compile, and I search for "Couter" to confirm no occurrence is left, including any in comments. Because behaviour is unchanged, no new test is needed. If a test already covers the polling cadence, for example that reads happen every N ticks for ScadaTimeout N and that the heartbeat still goes out on every tick, it should pass unchanged.